Several of our Unity scripts are cluttered with redundant conversions: double literals cast to float, a ToString() on a value that is already text, and similar needless casts. They add noise and make the code look less certain than it is. I want these scripts tidied to plain, idiomatic C# with no change to how anything behaves or displays.

In YourScore, fNormYourStats starts as (float)9999.99, and the panel offset adds (float)0.5 to gModePanelPos's x position. Both write a double literal and then narrow it, when a float literal says the same thing directly. Writing 9999.99f and 0.5f should give the same float values: 0.5 is exact, and 9999.99 rounds to the nearest float either way. I use a float literal instead of leaving the casts or switching fields to double, because Unity's Vector3 and GUI APIs work in float, so the literal is the natural form. In OnGUI, the timed-mode label calls ToString() on GameManager.sBestTimeToDisplay[iLevelIndex]. That array is probably already a string array, so the call does nothing. I'll pass the element straight to GUI.Label, but I need to confirm its type in GameManager first. The balls-mode label still needs its ToString(), because iBestBalls returns a number.

The same cleanup applies to PauseMenu's float fields and button offsets, the DeathSparks call that rounds an integer Random.Range, and the needless Object cast in LevelSelect's array search. None of these should change behaviour. No tests cover this code. The real check is that the project compiles and that the score labels, the panel position and the pause menu offsets look the same as before in the editor.